The spike repositioning in GameController, where spikes move to a random x after a top or bottom touch, is cluttered with throwaway temporaries and unused assignment results. This makes simple "set the x of this transform" logic hard to read. I'd like it cleaned up without changing gameplay behaviour.

Right now, when spodnjiDotik or zgornjiDotik is set, the code picks spawnX with UnityEngine.Random.Range(-2f, 2f). It then copies spawnX into a local (y or y2), and copies the transform's position into a local. It writes the local into position.x and assigns the position back through an expression whose result lands in an unused variable (result, result2). The extra locals add nothing. Because position is a struct, the copy-modify-assign pattern itself has to stay, since writing transform.position.x directly would not compile.

I'll set position.x straight from spawnX and assign the position back as a plain statement. Everything else in each branch stays as it is: the order, the animation calls and the flag handling. The same cleanup applies in StartUpTilt, StartupTap, HowToPlay and EnergyEnergyScript, and I'll simplify the boolean comparison in StartUpContinue. There's no logic change to test. I only need to check that each spike still lands at the random x and still plays its animation.